After the root folder's preview appears, the first click on a different file in the source file grid is ignored. The preview and current-file label stay on the old file, so pressing Rename renames the wrong file. Choosing another file right after a root preview should always load that file, so that the file the user picked is the one that gets renamed.

In the grid's row-enter handler, the early return fires when `(e.RowIndex == currentRow && !fromRefresh) || rootSelectedPreviewShown`. So while `rootSelectedPreviewShown` is set, any row is swallowed, not just the repeat event the root preview raises for the row already shown. The fix is to swallow only that repeat: return only when `e.RowIndex == currentRow` and either this is not a refresh or the root-preview flag is up. When the handler goes on to load a row, it clears the flag, so it can never eat a real change of row later. I don't want to drop the flag altogether, because the one repeat of the same row after a root preview still must not reload the preview.

The rename test currently renames whichever file shows first, so it never exercises this path. I'll create an `Old` subfolder in the source folder, probably so the folder tree has a root node whose preview runs. Then I'll set `dgvSourceFiles.CurrentCell` to the other file's row and assert that the current label follows it before clicking `btnRename`. After the rename, I'll wait for the first file to become current. Then I'll assert that the second file is gone, that the new name holds the second file's contents, and that the counter still steps to 8.